Several test classes each carry their own private helper that reads the backend's saved JSON store from disk and pulls out the first player's record. In EconomyRulesTests it reads from Application.persistentDataPath, while PartyTests and StartTests take a data path argument. Some StartTests assertions also parse the store file inline. This duplication makes the tests noisy, and it makes them drift apart. Every test should reach the saved store and the player record in one consistent way, with each assertion still checking the same value as before.

Right now EconomyRulesTests has a static Record() that parses backend.json from Application.persistentDataPath, casts the first JProperty under "Players", and returns its value. PartyTests and StartTests each define a near-identical Record(string data) that builds the path from a passed-in directory. StartTests also parses the whole store inline in two places: once to check that "Players" has a single entry, and once to inspect "FacebookTokens" and "Devices". That is three copies of the same two-step lookup, one of which differs in where the path comes from.

The root need is a shared place for "read the saved store" and "give me the first player". Boot is already the static helper every test uses for starting scenes, clicking and asserting no errors, so it is the natural home. I'll give Boot two members. Store() returns the parsed JObject. Record() returns the first player's object built on top of Store(). This lets the StartTests assertions about top-level keys use Store() directly, with no re-parsing by hand. Boot needs a Newtonsoft.Json.Linq using for that.

I'm choosing Application.persistentDataPath over threading a data argument through. The EconomyRulesTests version already reads from there. The other tests get data from Boot.Start(), and I expect that is the same directory. If it is, dropping the parameter simplifies every call site. Before relying on that, I still need to check what Boot.Start returns. If it ever pointed somewhere else, the Party and Start assertions would silently read a different file. The local `data` variables in those tests may end up unused after this. That's harmless, but they may stay where other calls still need them.

Each call to Record() or Store() re-reads the file from disk. That matters because tests assert on the record before and after Engine.Run advances time, for example potion counts going from 1 to 0 and the timer appearing for research. Caching the parsed store would break those checks, so the helpers must stay uncached. Record() still assumes at least one player exists. That holds at every call site, since each one follows a sign-in.

Separately, GameScene.Build and MenuScene.Build both repeat the camera, EventSystem and canvas setup. I'll pull that into a SceneBuilder.ScreenCanvas() that creates the tagged, active main camera and the active EventSystem, then returns the inactive Canvas for the caller to fill. SceneBuilder gains a UnityEngine.EventSystems using. For verification, no new test is needed: the existing assertions on WD currency, the TestResearch timer, potion counts, Purchases, Characters, HasAgreed, Options, FacebookTokens and Devices should all pass unchanged. That shows the shared helpers read the same data the private ones did.